When this logic runs on an item from the reagent list, it is supposed to make that object kinematic through its physics behaviour. Right now it assigns the enum's default value, which probably does not mean "enabled". So the object's physics state ends up wrong. The step should explicitly enable kinematic mode.

The current code takes el_iz_spiska_reagentov.Value, casts it to dynamic, and gets its PhysicsBehaviour. It then sets KinematicSetter to default(PhysicsBehaviour.Kinematic). The default of an enum is whichever member has the underlying value zero. I can't tell from here that this member is Enabled. It is probably Disabled or some other state, so the object may never become kinematic. That would explain the wrong physics behaviour after this step. Relying on the enum's numeric layout is fragile anyway.

The fix is to assign PhysicsBehaviour.Kinematic.Enabled explicitly, which states the intent regardless of member ordering. The surrounding logger calls and the dynamic dispatch stay as they are. Although the call goes through dynamic, a wrong member name on the enum would still fail at compile time. I still need to check that Enabled exists on that enum. A test should run this step on a reagent object and confirm its physics behaviour reports kinematic as enabled afterwards.